The preview window sizes itself by measuring the title bar. It takes the gap between the client area's top on screen and the window's top, then adds that to the full window size. Borders are ignored. The preview gets clipped or padded wrongly. The 13-pixel margin around the preview should come out exactly, whatever the window chrome.

Today the constructor places m_MessagePreview at (ImageMargin, ImageMargin). It then works out a header height as RectangleToScreen(ClientRectangle).Top minus Me.Top, and sets Me.Size to the preview size plus 26 in each direction, plus that header in height. Me.Size is the outer window, so the side and bottom borders eat into the 26 pixels, and the client area ends up narrower and shorter than intended. Measuring the header at this point also leans on the window already having a real screen position and frame. That is probably fragile this early in construction.

The clean fix is to set ClientSize to the preview size plus 26, which is ImageMargin on both sides, and let the window manager add the title bar and borders. A 576x42 preview then gets exactly a 602x68 client area. The header measuring goes away entirely. A test should check that ClientSize equals the preview size plus 26 in each direction, and that the preview sits at (ImageMargin, ImageMargin).